Effect calls across the game pass bare numeric IDs such as 200320000 and 200320010 to the effect factory. The beehive, the bug and horse races, the watermelon minigame, furniture placement, weather and crop commands and others all do this. A reader can't tell which effect a number means without looking it up. A typo silently plays the wrong effect or none at all, and when an ID changes, the same literal has to be found and edited in many places. Each call site should name the effect it plays, so the code is readable and stays consistent.

Today every caller of EffectFactory.Create passes a raw integer. In the beehive controller, 200320000 is used when bee gathering starts, when it restarts, and in the branch where honey can't be collected yet. The mode switch compares mEffectController.Id against that same literal and then creates 200320010. The meaning lives only in the Japanese comments. The compare-then-create logic makes the pair easy to get out of sync: if the literal in the Id check drifted from the one used at creation, the one-way mode change would quietly stop firing.

The code already groups constants under a Define namespace (Define.UI.TypeEnum, Define.Furniture sizes, Define.System.Extension). So the natural place is an enum under Define.Effect with named members: BeeIn, HoneyIn, BugRaceDash, HorseRaceDash, Splash, CommonSmoke, Sick, PlaceSmall/Medium/Large, and so on. Create takes an int, and Id is compared as an int, so each call site casts with (int) instead of changing the factory signature. Changing the signature would ripple further, for example into Effect.GetResourcePath and ObstacleObjectController.Initialize, which also take the ID. Each enum member has to carry exactly the value of the literal it replaces, or resource paths break. That matters most for pairs that differ by only a few digits, like the dash IDs 200500010 and 200500011. I also need to check that the comment in RockObstacle that quotes 200030010 still reads sensibly.

The scope is a pure rename: no behavior, timing or callback handling should change. A test should pin each enum member to its old numeric value. It should also check that the beehive's transition from BeeIn to HoneyIn still happens when the current effect's Id equals BeeIn.